Importing a script from a file in the VelnoVik form does not work. After a file is picked in the open dialog, nothing from an existing file ever reaches the database. For a missing file, the form sends the file name to the database as if it were a command, and then says the file does not exist. I want the chosen file's contents run on the database, with the message shown only when the file really is missing. This matters because it is how a script, such as the generated INSERT script, gets loaded into another database. It needs a form test that goes through the real open dialog.

BrowseAndImportFile currently has its condition backwards. When `File.Exists` is false, it passes `Path.GetFileName(dlg.FileName)` to `DataService.RunCommand` and then shows the "O Arquivo não existe…" box. An existing file is skipped without a word. The fix is to read the file with `File.ReadAllText`, run that text, and show the message only in the else branch. The rest of this work is in the form tests, which cannot drive this path yet.

`Answering` treats every modal form the same way. It records the `msgbox_text` field, or the form's title, in `shown` and sets `DialogResult`. An open dialog that is closed like that has no file name, so the handler never gets a real path. I'll give `Answering` an optional `file` argument that defaults to null, so existing callers keep working unchanged. When a file is given and a modal form has a "File name:" label, the open dialog probably appears as a managed form here. In that case I'll type the path into the ComboBox closest to the label by `Top`, press the "Open" button, and skip the recording. Matching the combo by its position is more stable than taking the first ComboBox, since the dialog may have others. Leaving the dialog out of `shown` means an empty `shown` really means "no message box appeared".

The new test creates an `ImportRuns` table and writes a script to a file in the temp dir. The script starts with a blank line and a `--` comment line, then has two INSERT statements. That is the same shape as the exported script, so a leading comment and more than one statement must both run in one `RunCommand` call. The test asserts that `shown` is empty, which catches the wrong-branch message, and that two rows arrived. It pins down that the file's contents are run, not its name, and that an existing file shows no message.